The response class misreads and miswrites its wire format. The completion code is parsed as only two bytes, and serialization writes the whole message size into the length field instead of the payload length. Responses must round-trip correctly against the device protocol, and hashing must stay consistent with equality.

When parsing, the code reads CompletionCode with BitConverter.ToUInt16 at completionCodeIdx. The header on the wire holds a four-byte completion code, so the upper half is dropped and the value is wrong whenever those bytes are non-zero. I switch to ToUInt32 so parsing reads the full code. This should match what serialization already writes with BitConverter.GetBytes(this.completionCode), although I still need to confirm that the field is a 32-bit type. On the build side, the length field gets TotalLength, which counts the header. The parser works out the payload as rawResponseData.Length minus HeaderSize, so the length field should hold TotalLength minus HeaderSize. The subtraction has to produce the width the length field expects, and I need to check that.

GetHashCode currently hashes Payload, which is probably a new array or list on each call. That would give reference-based hashes that are inconsistent with value equality. Hashing payloadByteList.Count keeps equal objects hashing equally. Tests should cover a round trip with a completion code above 0xFFFF, a length field equal to the payload size, and equal hashes for two equal responses.